The ProjectWise checkout code names its native handles the wrong way round. The handle that holds the whole moniker array is called `arrayMonikerBase`, and the single moniker taken out of it is called `monikerArray`. That makes the StringsToMonikers → AccessArrayMoniker → GetDocumentGuidFromMoniker sequence hard to follow and easy to misuse. The names should say which handle is the array and which is the one moniker, consistently with the sibling checkout code. Behaviour must not change.

Today the method starts with zeroed IntPtr handles and fills them in order. `StringsToMonikers` writes the array of monikers built from `sourcePath` into `arrayMonikerBase`. `AccessArrayMoniker(arrayMonikerBase, 0, ...)` pulls out the first element into `monikerArray`. That element is then passed to `GetDocumentGuidFromMoniker`, and the GUID goes to `DocumentCheckOut`. The trouble is the second name: `monikerArray` holds one moniker, not an array. A reader could easily think the array itself is being handed to the GUID lookup. The sibling checkout routines have the same problem in their own form, where `monikers` holds the single element taken from `urlMonikers`. I'm fixing them together.

In this file I'll rename the array handle to `monikers` and the element handle to `moniker`. In the other two files I'll keep `urlMonikers` for the array and rename their element handle from `monikers` to `moniker`. A broader cleanup is tempting, such as pulling the shared URI-to-GUID checkout sequence into one helper. I'm not doing that here, because the goal is clarity without any behaviour risk. Every use is inside the same try block, so the rename is local. I still need to check that nothing else in each method refers to the old names, and in particular that no local named `moniker` already exists where the new name would clash. No test should change its outcome. A checkout against a known ProjectWise URI should still return the same local path as before.